The spotting-range setup in the GOAP agent code still reads the battle multiplier through the generic MonoBehaviourSingleton<BattleLogic>.instance accessor. It should read it through BattleLogic's own instance accessor, the same way the sibling agent code does, so that every range calculation uses one consistent path.

Right now spottingRange starts as the entity's base spotting range plus the skill's spotting bonus. If a BattleLogic instance exists, that value is multiplied by its spottingRangeMultiplier. Threat and fallback ranges are then derived from the final spotting range by their modifiers in rangeSettings. The null check and the multiply both go through MonoBehaviourSingleton<BattleLogic>.instance. The parallel file is moving to BattleLogic.instance, and I want this one to match so the two don't drift apart.

The logic stays exactly as it is: the null guard is kept, and the multiplier is applied before the derived ranges are computed. Only the accessor changes. I still need to confirm that BattleLogic.instance is the same object the generic singleton returns. Other callers of the old accessor probably need the same update. A test should check that with a BattleLogic present, spotting equals (base + skill) × multiplier and threat and fallback scale from that value. With no BattleLogic, the multiplier should be skipped.